The API client interfaces no longer live under Pelrifen.Domain.Interfaces.ApiServices; they are now in Infrastructure.Services.ApiClient.Interface. The synchronisation page (Sincronizar) still imports the old namespace and so no longer builds alongside the rest of the UI. It needs to build against the new location. Its error toasts in OnInitialized, ValidarCustom and BtSincronizarClick must keep showing as errors with the same title and message, in line with the other pages.

Sincronizar resolves its API service interfaces through a using of Pelrifen.Domain.Interfaces.ApiServices. Those interfaces now belong to Infrastructure.Services.ApiClient.Interface, so the import has to point there. The Domain -> ApiServices region label no longer fits the namespace. I'll leave the label as it is for now, but it is worth a second look. Other pages such as PlanoConta, Index and Loja need the same import change.

The page's three catch blocks call _notificationAppService.ShowToast with named arguments titulo, corpo and tipo. Named arguments tie each call site to the method's parameter names. Alongside this move, other pages drop named arguments on their GetAsync calls too, so the signatures are probably being reshaped and the names may not hold. I'll pass the arguments by position: title, body, then EToastLevel.Error. That matches how the other pages already call ShowToast.

The risk is order. Positional binding only stays correct if the method still takes title, body and level in that sequence, so I need to check the ShowToast declaration before relying on it. Every call here already passes EToastLevel.Error, so nothing changes in severity. The other pages are being brought up to the same level.

For verification, the project should compile with only the new namespace referenced. A test should force an exception in OnInitialized, ValidarCustom and BtSincronizarClick. Each should produce an error-level toast titled "Erro" whose body ends with the matching "Evento:" name.